In multiplayer, ship state does not reach the other player's copy of a ship. Weapon start and stop messages do not say whose ship fired, so the receiver cannot route them to the right copy. Health and shield changes are never sent at all. Whichever ship spawns last, even a remote one, can take over as the local player's ship. Particle hits also seem to deal the wrong damage. Each player should control only their own ship, and every copy should show that ship's firing, health and shield.

Right now `Start` sets `playerShip = this` for every ship, so the local player's ship is whichever one started last, and that can be a remote copy. Weapon status packets go out with the start/stop flag in param0 and the primary/secondary flag in param1. Nothing in them names the owner, so a receiver has no way to pick which `ShipSync` should act on them. `doDamage` updates health, shield and the UI fill images but never tells anyone else. In the particle collision handler I call `GetCollisionEvents(other, ...)` with the emitter's own object. That is probably why the hit count comes out wrong. The object being hit is this ship, so it should be `gameObject`.

The fix is to gate the `playerShip` assignment on `sync.isMine`. I also want every ship packet to carry `sync.owner` as param0, so the receiver can match it against its copies the same way `ShipStatus` appears to. That shifts the payload by one. `ShipSync`'s handling of `ShipHealth` and `ShipWeaponStatus` has to read param1 and param2 to match. After `doDamage` changes the values, it sends a `ShipHealth` packet with owner, health and shield. I send it unreliably, like the weapon packets, because a later update will replace it anyway.

A test should host a session with a guest. It should confirm that `Ship.PlayerShip` is the ship with `isMine` set. It should feed the guest's packets in and check that the guest's copy starts its weapon sound and takes the sent health and shield. While that copy fires, the own ship's shield should drop by a whole number. Going the other way, it should check that the host's own health and weapon packets reach the guest with the host's id first.